The iterator wrappers in TELVIBEX.Occt refer to native structs by bare names such as NativeObject2.Iterator. Once managed types named like native ones sit in the TELVIBEX namespaces, those names can resolve to the wrong type or fail to compile. Every native type reference should resolve unambiguously to the native struct.

NativeIteratorBase6 holds a NativeObject2.Iterator pointer in _NativeInstance, takes one in its constructor, and DeleteInstance copies it to a local before freeing it with Module1.delete. All of this code sits inside namespace TELVIBEX.Occt, so C# looks for NativeObject2 in TELVIBEX.Occt and then TELVIBEX before it reaches the global namespace. The new managed Standard_Transient wrapper in TELVIBEX.Occt already shadows the native global::Standard_Transient, which is why it writes global:: itself. A managed NativeObject2 would probably shadow the native one the same way.

I could rename the managed wrappers or add using aliases, but global:: is explicit, local to each use, and matches the sibling bases OcctObjectBase and NativeIteratorBase, which get the same treatment. The field, the local in DeleteInstance and the constructor parameter all need the prefix. The unqualified Module1 call still needs a look in case a managed Module1 appears. A test should pin down that the project compiles, that _NativeInstance is typed as the native struct, and that disposing twice frees the pointer only once.